The app-state utilities expose the current content page, its navigation, a navigation service and a main-thread helper as public API. The navigation service fails when no page has appeared yet. The library should only track page changes and history, not offer navigation or threading helpers.

Right now XamarinFormsAppState publishes CurrentContentPage and derives CurrentNavigation from it. ICurrentPageProvider and ICurrentNavigationProvider surface those properties. NavigationService pushes and pops through CurrentNavigation without a null check, so calling it before any page is set dereferences null. I could add a guard, but the aim is to narrow the library to tracking page changes. So I am removing the public properties, the navigation and main-thread members, and their interface declarations, leaving those interfaces and classes empty.

SetCurrentContentPage still needs the last page for its reference-equality check, so I keep it in a private _currentContentPage field. Its behaviour stays the same: a repeated page is ignored, a change appends the type name (or null) to _pageHistory and raises CurrentContentPageChanged. Callers of the removed members probably exist and still need a look. Tests should pin that setting the same page twice records one history entry and fires one event, and that a null page is recorded.